The typed dataset classes under ProfileEditor.Data carry generated members that nothing in the editor calls, such as typed row indexers and New…Row factory methods. This dead surface clutters the data layer and hides what is really used. Remove it without changing behaviour.

In the Driver table class, two generated members look like dead weight. One is the typed indexer returning a DriverRow for a given index. The other is NewDriverRow, which just casts NewRow(). Both only wrap base DataTable calls. The rest stays in use: FindByName, the primary-key and Unique setup on columnName, and the NewRowFromBuilder path that builds rows. The same pattern shows up in the Protocol, Unit, GroupTag, DataType, CitectFormat and Logic_Code tables, so I am trimming them all together. I am not regenerating the whole dataset, because that would bring the unused members back.

Before I delete anything, I still need to search the project for any callers. That means plain table[i] indexing on a typed table and calls to NewDriverRow. Any such caller would have to switch to Rows[i] with a cast, or to NewRow(). Because of this, the main check is a clean build rather than a new test. If there are existing tests that look up drivers with FindByName, they should still pass.